The type converter for positions does not round-trip UTM values. ConvertTo formats easting and northing with the user's culture, but ConvertFrom parses them with the invariant culture. In cultures that use a comma as the decimal separator, converting a UTM string back fails or gives wrong numbers. Parsing should use the same culture as formatting.

In the UTM branch of ConvertFrom, after the zone and hemisphere are checked and InitializeFormat runs, easting and northing are parsed through _UtmFormat.ParseEastingValue and ParseNorthingValue with CultureInfo.InvariantCulture. The comment next to them admits that ConvertTo formats these values with the user culture. The two directions disagree. In a culture like German, "500000,5" is either rejected or read with the comma taken as a group separator, which gives a much larger number. The fix is to pass the culture argument that ConvertFrom already receives, so parsing matches formatting.

The other option would be to make ConvertTo invariant as well. That would change output users already see and rely on, so I keep formatting as it is. One thing to check: the culture argument can be null. Before I rely on it, I need to look at whether the parse helpers or earlier code fall back to the current culture in that case. Tests should round-trip a UTM position through ConvertTo and ConvertFrom under both en-US and de-DE with fractional coordinates, and assert that easting and northing come back equal.